Several data-access methods in the financial layer swallow every exception. These are the two supplier invoice date updates, the three customer journal inserts, the finance payment insert and the lay-by payment insert. When the database rejects a row, for example because of a missing user or customer or a date it cannot store, the caller carries on as if the write succeeded. Money records can silently go missing. These methods should report failures to the caller. Duplicate-skipping behaviour stays as it is, and the existing error logging in the posted-journal insert is kept. The doc comments should describe the new behaviour.

Right now each of these methods wraps its work in try with a catch (Exception) that drops the exception. UpdateAccPayableSuppInvDate and the second supplier date update set SupInvDate on matching rows and call dx.SubmitChanges() per row. InsertCustJournal, InsertCustJournalLegal, InsertPeerFinPayment and InsertLayByPayment build an entity and submit it. InsertCustJournalPosted is slightly different: its catch writes a JournalError entry through Loging.Log and then drops the exception. In every case the caller cannot tell a failed write from a successful one. The comments even say so plainly ("exceptions are swallowed", "errors pass silently"), so the behaviour is intended but wrong for financial data.

The smallest fix that keeps the existing shape is to rethrow from each catch with a bare throw. That keeps the original stack trace and exception type, such as SqlException from the server or SqlTypeException when a DateTime below the SQL range is pushed through. I could delete the try/catch blocks outright. But in InsertCustJournalPosted the catch is where the audit log entry is written, and I want that log to stay before the rethrow. Keeping the same pattern everywhere keeps the methods uniform and leaves a place to add logging later. Wrapping the exception in a new type is also possible, but callers and tests are better served by the real database exception.

Duplicate handling is a separate path and should not change. The posted and legal journal inserts, and InsertCustJournal, skip an existing duplicate before reaching the submit. That path does not throw, so only real errors surface. The supplier date update submits row by row. If a later row fails, the earlier rows keep the new date, and now the exception reaches the caller. That partial-update behaviour stays, and the comment there should say the exception propagates rather than claim it is swallowed. Each doc comment that mentions swallowing needs rewording: "errors reach the caller", "a duplicate is skipped and an error is raised", and so on.

Callers of these methods probably rely on them never throwing. Any UI or batch code that invokes them without its own handling will now see exceptions. That needs a look across the project, but it is the point of the change: a failed write should be visible.

Tests should pin down both sides. The successful inserts in the existing journal test should still pass unchanged, including the duplicate cases. A null user or null customer should make InsertCustJournal, InsertCustJournalPosted, InsertCustJournalLegal and InsertPeerFinPayment throw SqlException. DateTime.MinValue should make InsertLayByPayment and both supplier invoice date updates throw SqlTypeException. The supplier test should still confirm that the earlier good update left the expected date in place.